When the card reader's serial port is opened under Mono, setting the receive threshold throws. The exception lands in the catch block before any DataReceived handler is attached, so the reader never gets a handler and cannot be used or tested there. The port setup should still attach its handler on Mono.

Right now the setup sets serialPort.ReceivedBytesThreshold = 3 before it attaches a handler. Exactly one handler is attached, chosen by isDebugSipass: either serialPort_DataReceived_neu or serialPort_DataReceived. Mono does not implement the threshold and throws at that assignment. Control jumps to the catch, the handler is never attached, and nothing that raises DataReceived reaches our code. The tests drive the reader by invoking OnDataReceived through reflection over a socat pseudo-terminal pair, so they would see no handler at all.

I could wrap the threshold in its own try or detect Mono. The smallest fix is to set the threshold after the handler is attached. On .NET the behaviour stays the same, and on Mono the throw happens after the important part is done. I should still check the catch block, because it presumably logs or reports something, and on Mono that now happens on every run. A test should pin that a card sent on COM7 produces a CHIPSTATUS answer.